The battle and tutorial arenas do not apply the saved music and effect volume settings, so a player who muted audio in the menu still hears it in a fight. The rate-the-app dialog shows star marks that do nothing when tapped. Both should work as players expect.

Right now the arena builders never put an audio setter in the scene. Only the menu side sets up the mixers, and that is being reworked so the music and effect groups become shared static mixers applied through MenuScenes.AudioSetter. Since battles load without any of that, the saved volumes are probably never pushed to the mixer there. The simplest fix is to call AudioSetter on a fresh "Audio" object at the start of both Arena and TutorialArena. That reuses the same helper the menus use, so I don't wire a second copy of the mixer fields.

The rating dialog only hooks up Close. I'll loop marks 1 through 5, add a Button to each "Rate"+mark child, and make it call Rate with that mark as a persistent listener, so a real click works and not only a direct Rate call. A test should click a rate child and check these three things: the "Rating_Story_20_Mark_N" event fires for the mark on the clicked child, the market URL opens, and AppRated is set. I still need to check that the prefab's child order matches the marks.